The terrain top height of 42 is written out as a bare literal in many places in the racer's movement code: the jump and fly-out logic, the clamp that keeps the racer on the ground line, the drop-through check, the no-jump cap, and the character's go-back check. Anyone who wants to move the ground line has to find and edit every copy by hand. If one copy is missed, the checks stop agreeing with each other. The terrain top border should be defined in one place, so that changing it moves all of this behaviour together.

Today `Actor` compares `groundEventPhysics.transform.position.y` against the literal `42f` in several places. The upward-motion branch checks whether the probe is above `42f - cacheGroundPhysicsRadius`. It then derives `cacheRatio` with `Mathf.InverseLerp` between 42 plus and minus the scaled radius, which drives `flyOutDuration`. Jumping is cut off once the probe rises past `42f + 30`. When the racer is above ground and not jumping, a clamp snaps its local Y back to `42f + cacheGroundPhysicsRadius` and zeroes `currentRadian`. A drop-through check turns gravity off and makes the ground collider a trigger once the probe reaches `42f - radius`. Gravity comes back when the probe sits above that same threshold. With `GlobalData.Instance.bNoJump`, the transform is capped at 42. In `PCharacter`, going back is refused when `holeDrawPointTransform` is at y ≥ 42.

The problem is not a wrong value. The same fact, the top of the terrain, is restated about ten times across two classes. These thresholds only work if they all agree. The snap-up clamp and the drop-through test are two sides of one band around the line, and the `InverseLerp` midpoint only gives 0.5 when the probe is exactly on the line. If one of these values drifts, the racer could be snapped up and dropped through in alternating frames, or the fly-out ratio could skew.

I want one named value, `MySetting.TerrainTopBorder`, and I will reference it everywhere. A private `const` in `Actor` would look like the local fix, but `PCharacter` needs the same number. A per-instance serialized field would let actors disagree with each other and with the level geometry. A shared setting matches how the value is actually used. If `MySetting` does not already hold this, I need to add it with value 42 so that current behaviour is unchanged. Whether it should be a `const` or a static readonly value still needs a look at how `MySetting` is organised.

I am keeping the arithmetic exactly as it is. The offsets stay the same: plus and minus `cacheGroundPhysicsRadius`, the `localScale.y`-scaled radius inside the `InverseLerp`, and the `+ 30` ceiling. The comparison operators stay the same as well: `>`, `<`, `<=`, and `>=` in `PCharacter`. Only the base value changes. Some checks use `transform.position` and the clamp uses `SetLocalYPos`. That mismatch already exists, and I am not touching it here.

The comments still say "42" in places, for example the note that the probe is one scaled radius above 42. The `PCharacter` comment does too. Those will drift if the setting changes, so they should probably refer to the terrain top border rather than the number. I should also search the rest of the project for other `42f` or `42` uses tied to the ground line, such as camera bounds, spawn heights, or hole drawing. Those should probably move to the same setting.

A test should pin down that, with the setting at 42, behaviour is identical. The probe sitting exactly on the line should give `cacheRatio` of 0.5. The snap-up and drop-through thresholds should sit at the setting plus and minus the radius. The no-jump cap should equal the setting, and go-back should be refused at y equal to the setting. It is also worth changing the setting to another value and checking that all of these thresholds move together.